The billing schedule panel (wcr02ef2, opened by name from fldcrwp1) does not produce its customer list. Its customers query filters on things that are not customer columns, such as the "show all" and print-type switches and the name-range end. Its subfile rows are also handled under a row type the panel does not hold. The panel should list, by name, the company's customers whose type and name fall in the chosen ranges and, with "only with a monthly fee" on, only those that have a current monthly value. This matters because the schedule is built from that list.

Today the customers cursor W010Y2 compares crcli columns with every panel variable. It uses CRCliDes >= @AV65CRCliDes_INI, then equality tests on MosSomVlr, MosTotCli, CRCliDes_FIN, CRCliDes and TipImp, and it orders by several of those. Those are panel options, not columns of crcli, so the query probably cannot run as written. Even if it did, the equality on CRCliDes_FIN would not express a name range. The subfile code also casts the current element to PaymentSubfileRow and creates PaymentSubfileRow rows, while the field it assigns to is subwcr02ef2__sf1. The parameters event in wcr02ef2.7.cs also uses AV59Senha_Norsatix, a name that nothing declares. Every other piece calls that flag AV59Senha_Tcha.

I plan to rebuild the cursor from what the panel actually offers as conditions. It takes the company, the name range from AV65CRCliDes_INI to AV66CRCliDes_FIN, and the type range AV61CRTipCodIni to AV62CRTipCodFin. "Only with a monthly fee" becomes a test on a current value in CRCliVlrAt. "Show all" does not belong in SQL. I think the load event already applies its own last-due-date test for it. The typed name AV53CRCliDes and the print type AV103TipImp do not show up anywhere in the panel as conditions, so they filter nothing here. I will update the helper's summary to say this. I could also fold every variable into the WHERE clause the way the current text does, but that is exactly what breaks the query.

For the rows, I will cast to and construct subwcr02ef2__sf1 itself. That matches the field and what the subfile really holds. For the password flag, I will add a small partial-class property, AV59Senha_Norsatix, that reads and writes AV59Senha_Tcha. This leaves the parameters event untouched, and both names refer to one value.

The test creates the panel through ClassLoader as fldcrwp1 does. It runs screen and initialize, sets the options, and calls runLoad_load65. It then reads subSf1 as subwcr02ef2__sf1 rows. With company 944, type 3 and names P through PZ, the expected result is exactly 911 PAULA and then 912 PEDRO, in name order, which here is also code order. The data also covers the customers that must stay out: PAULO has a zero value, PIETRO has type 4, and PAMELA belongs to company 945. The test clears companies 944 and 945 before and after it runs.